The add-in crashes when Revit raises Idling before any project is open, because the handler assumes an active document. It also fails quietly elsewhere: exceptions while filling combo boxes vanish, and a failed copy from the template leaves the template open. Startup without a project should work, and a test should guard it.

Right now the Idling handler reads uiApplication.ActiveUIDocument.Document directly. Before any project is open, ActiveUIDocument is null, so the handler throws. The tests never reach this case: the JobTests constructor always starts the host and opens a temp .rvt before calling Idle. The fix I want is a null-conditional on ActiveUIDocument. A separate early-return guard would work too, but the handler does nothing with document afterward, so the null-conditional is enough. In the selection code, indexing withValueOwnTypeComponente[0] needs a Count check so an empty list doesn't throw either. I'll also wrap the ManagementObjectSearcher and its collection in using blocks.

For the test, I'll pull the addin path into a static Addin field so it can be reused. At the end of the ribbon test, after Shutdown, I'll start a fresh Host and call Idle with no document open. That pins down the no-project path. In other code, the empty catch blocks around combo population should show the exception in a TaskDialog. The failure path in the copy command should reactivate the user's document from activeDocPth and close the template without saving.